When a player picks up a toy, its child objects (such as the guide sprite) are detached so they don't move or shrink with the dragged toy. They are never reattached, so after release they stay orphaned at the old spot. The guide no longer belongs to its toy and later drags can't affect it. Children should return to their toy when it is released.

On mouse-down, when the dragged toy's name matches rtoy's name, the code stops the iTween, calls transform.DetachChildren(), raises sortingOrder to 23 and scales the toy to 0.7. On release, in the matching branch, it only resets the scale to 1 and the sortingOrder to 1. DetachChildren gives back no list of what it released, so by release time the toy has no record of which objects were its children. That's why they stay loose for good.

I'll keep detaching, since children really shouldn't follow the drag or the scale change. Just before DetachChildren, I'll save the current children in an array field, then call SetParent(transform) on each one after the scale is back to 1. That keeps the guide sized and placed correctly relative to its toy. A test should drag an rToy with a guide child, check the guide stays at its spot during the drag, and then drag a different toy, checking that the guide's alpha changes on that release. That shows the guide is still tied into the toy's release logic.